The text dump of the open scene lists every Text and TMP_Text label whose GameObject is active, including labels whose component is switched off. Those are not drawn, so the dump reports text nobody can see. The dump should list only labels that are actually displayed.

For each active root, the dump walks GetComponentsInChildren for Text and for TMPro.TMP_Text. It keeps a component when its gameObject is activeInHierarchy and appends its path and text. It never checks the component's own enabled flag. A label whose Text component is disabled while its object stays active is not rendered, yet it still shows up in the dump. That breaks checks that depend on what is on screen. The new Earth screen fixtures probably disable and enable text components and not whole objects, which would make this matter now.

The fix is to add t.enabled to both Where filters, next to the activeInHierarchy check. I am not switching to isActiveAndEnabled. The current form is easy to read, and the extra condition is all that is missing. A test should build an active object with a disabled Text and confirm that it is left out of the dump, while a sibling with an enabled Text is still listed. The same check should be run for a TMP_Text.